GetAxis in Wrapper stores its result in a temporary local before one shared return. The temporary adds nothing and makes the method harder to read. The rest of the code is getting the same tidy-up of redundant locals and casts. The method should read directly while behaving exactly as before.

Right now GetAxis declares `float input`, builds up `simulatedInput` from the direction, and then assigns one of two values to `input`. When `gunpowder.simulation` is set, that value is `simulatedInput`. Otherwise it is `UnityEngine.Input.GetAxis` on the axis coerced to a string. After that the method returns `input`. The local only carries the value from the branch to the return, so I'll have each branch return its value directly and drop the variable. The alternative would be a single return with a conditional expression. That would mean wrapping the long coercion call inside a ternary, which is harder to read than two plain returns.

The behaviour has to stay the same. An unknown direction in simulation mode still reads as 0, because `simulatedInput` starts at 0. The non-simulated path keeps the same string coercion through RuntimeServices. The player script reads "Horizontal" and probably "Vertical" through `gunpowder.Input.GetAxis`, so a test should pin down the values in simulation: -0.1 on Horizontal for "left", 0 on the other axis, and 0 for an unmatched direction.